Parsing of the metrological LED configuration block reads the wrong layout. It always consumes four 16-bit words, but the block has only three: the primary energy index, the secondary LED configuration type, and one word whose meaning depends on that type. Either a secondary energy index or a reset method. Because of this, fields get wrong values, one extra word is swallowed, and the returned consumed length is negative. The parser should follow the real layout in both byte orders and report how many bytes it consumed as a positive count.

Right now the parser reads PrimaryLEDEngyIndex and SecondaryLEDConfigtype, then reads SecondaryLEDEngyIndex and ResetMethod one after the other, whatever the type is. The comment in the code even says it always reads four words. The third word in the block is a union, though. When SecondaryLEDConfigtype is 0 it holds the secondary energy index. For any other value it holds the reset method. Reading both words fills ResetMethod with whatever follows the block and moves startindex one word too far. Separately, the method returns offset - startindex. startindex only grows, so that result is negative or zero, and any caller that adds it to its own position would go backwards.

I'll branch on SecondaryLEDConfigtype after reading it and read exactly one more word into the field that matches. The big-endian and little-endian paths get the same change, and I'll update the comment to match. The return becomes startindex - offset, so it gives the bytes consumed, which should come to three words now. The field left unread keeps its default from the freshly created SecondaryLEDConfig, which is probably fine. Callers that used the old negative value, or worked around the extra word, probably need a look.

Tests should run both byte orders. With type 0, the third word should land in SecondaryLEDEngyIndex. With a nonzero type, it should land in ResetMethod. In each case the return value should equal the consumed length and be positive, and a sentinel word placed after the block should stay unread.